Setting the analog video norm always reports failure, even when the decoder accepts it, and a decoder rejection goes unnoticed. Separately, a cleanup path releases a COM object that other code probably still uses. Callers need a truthful result, visible errors, and a graph that keeps working.

The video-norm method casts the filter to IAMAnalogVideoDecoder and calls put_TVFormat(aVideoNorm). It discards the HRESULT and then falls through to return false. A caller cannot tell a successful switch from a missing decoder interface or from a refused format. I want to pass the HRESULT through DsError.ThrowExceptionForHR so that a refusal surfaces as an exception. After a successful call the method should return true. The false result then only means the filter exposes no analog decoder interface. A test should pin down all three outcomes: true on success, an exception on a failing HRESULT, and false when the cast yields null.

In the earlier cleanup block, ppp gets Marshal.ReleaseComObject and is then set to null. In .NET an interface cast usually shares one runtime-callable wrapper with the object it came from. Releasing ppp therefore probably tears down a wrapper that the owning filter still relies on, and later calls would fail with an RCW-separated error. Dropping the release and only clearing the reference leaves the lifetime to whoever owns the filter. I still need to check where ppp comes from to confirm it is not the sole owner, because otherwise the object would stay alive until finalization.